In the category and commerce listing view, local variables reuse the names of class fields. In the category loader, a local named oCategory holds the chip controls while the field of the same name is the category API object, so the API call has to be written as this.oCategory. In the commerce loop, a local oCommerce control hides the oCommerce field used for the request. This needs comments to explain, and it invites mistakes. The names should be unambiguous and the behaviour should stay exactly the same.

Today the category loader declares a local Control.Item_Category called oCategory. It builds the "All" chip with Id 0, wires Category_Tapped and adds it to List_Category, then reuses the same local for each chip from pCategory_List. Because that local shadows the oCategory field, the fetch is written as this.oCategory.Api_List(pCommerce_Type), and a comment explains why. The result goes into a temporary lstData before being assigned to pCategory_List. In the commerce loading loop, a local Control.Item_Commerce named oCommerce likewise hides the oCommerce field that made the request just before. That also carries a comment.

I'm renaming the locals for the controls they hold, oItem_Category and oItem_Commerce. This matches the oItem_Site style used elsewhere in the project. The fields keep their names because other code in the class probably refers to them. I could instead rename the fields, or keep this. as a guard, but both leave the confusion in place or spread the change further. Once the shadowing is gone, the this. qualifier and both explanatory comments have no purpose. I can also assign the awaited Api_List result straight to pCategory_List and drop lstData. I'll leave the separate lstData in the commerce paging block alone. It still feeds pCommerce_List there, and the empty-page check that follows probably depends on the list.

This is purely a rename, so nothing about ordering or behaviour should move. The "All" chip still comes first with Id 0 and starts selected. Every chip still gets Category_Tapped. Each commerce item still carries Id, Title, Score and Category = pCommerce_MapType. A test, or a quick manual check, should confirm that List_Category holds one more chip than pCategory_List.Count() with the "All" chip at index 0. It should also confirm that List_Content gains one item per commerce row on each page. I still need to look at whether anything else in the class refers to the old local names.